This FormDialog file carries several using directives for namespaces it never references, including FormShell, PageDayReport, QuaveTor and a few Object sub-namespaces. The stale imports add compiler noise and false dependencies. Trim them so the file declares only what it actually uses.

The header imports DevExpress editors and tree list, FormPopup, Model and Object. It also imports BelleNor.CompanyUserPc.FormShell, Object.Child, Object.TreeAddress, Object.TreeVehicleType, PageDayReport and QuaveTor. I think those six are leftovers that nothing in the dialog uses. Before I drop any of them I still have to check the rest of the file for types that only resolve through those namespaces. Extension methods and nested helper types are the easy ones to miss. Where one really is needed, a fully qualified name is better than keeping a broad import. The other files in this cleanup do the same thing, for example switching Snc.PcLibrary.KnLog to Lanlabex.Utility.KnLog.

I will keep the imports the file clearly relies on: FormPopup, Model, Object and the DevExpress tree list namespaces. Behaviour should not change at all. The real check is that the project builds cleanly with no new unresolved-symbol errors. A quick open of the dialog then confirms it still loads. Unit tests cannot pin down much more than that.